The handler that receives detailed eye data from the TM5 eye-tracking client is named as if it belonged to the generic EyeGazeClient. This misleads anyone reading or searching the code about where the events come from. The handler's name should make its TM5 source clear, and subscription and unsubscription must keep working exactly as before.

In this class, m_tm5Client holds the TM5Client that is cast from EyeGazeClient.Instance.CurrentClient. Its ReportEyeDetailData event gets attached and detached through a private method called EyeGazeClient_ReportEyeDetailData. The usual convention is sender-name underscore event-name, so this name wrongly says the event comes from EyeGazeClient. The publisher is really the TM5 client, so I'll rename the method to TM5Client_ReportEyeDetailData.

The method is private, so the rename stays inside this class. The only places that use it are the += and -= on m_tm5Client.ReportEyeDetailData, plus the definition itself. Both the add and the remove have to use the new name. If either kept the old one, the code would not compile. That is better than a silent mismatch, since both sides build the delegate from the same method group and unsubscribing still removes the same handler. The body stays the same, including the lock on m_lockObj. I should still check the project for any string or reflection reference to the old name, though one is unlikely. Behavior does not change, so a successful build plus a check that eye detail data still arrives after switching clients should be enough.